The hint test checks only the counter and the two highlighted tiles. It never confirms that pressing Hint creates the self-destructing highlight effect, or that no such effect exists before the press. A regression that leaves effects lingering, or never creates them, would pass unnoticed.

Job10 today opens the "Classic" level, presses Hint, and checks that hint_text reads "2". It then collects objects tagged "effect" and checks that the two marked tiles share an ID and are joinable. Nothing checks the lifecycle of the highlight. The test cannot tell a fresh hint effect, one with a SelfDestruction component so it cleans itself up, from a leftover or untimed object. I want to pin both sides of that: no SelfDestruction object in Program.SceneObjects() before the press, and at least one after it.

For the "before" check to mean anything, the map has to be settled first. So I call map.UpdateMap() right after Open, which probably flushes any pending setup, and only then assert absence. I scan the scene for the component rather than relying on the "effect" tag. The tag check stays as it is, for the tile positions. The new check covers only the component.